The protocol command enum has been regenerated under one naming rule: each member is the message name with a direction suffix, _C for client-to-server, _S for server-to-client and _CS for both. The old mixed names (…MsgId, …CmdId, EC_/CC_ prefixes, upper-case constants) are gone, so the rune/soul manager and other network code no longer compile. Every receive registration and send call must use the new names and still reach the same wire messages as before. If one is bound to the wrong number, prayer results, rune marking or transform updates stop arriving or reach the wrong handler.

EquSoulManager's InitNetWork registers nine parsers on GameNetwork.m_service through RegParseFun, each keyed by a ProtoCmd.CmdNumber member. The request methods build a ProtoCmd message (MarkRuneClientCmd, MarkRuneAdvanceClientCmd, the transform request, PrayClientCmd, ChangeRuneTransformLevelClientCmd) and pass it to GameNetwork.Instance.SendCmd with another CmdNumber member. All of these use the old names: RefreshAllRuneDataMsgId, PrayResultMsgId, RuneChipNumNotifyMsgId, MarkRuneCmdId, PrayCmdId, TransformRuneMsgId, ChangeRuneTransformLevelMsgId and the rest. Those members no longer exist, so this is a compile break and not a logic fault.

The new scheme makes the name depend on the message type and its direction. Most members map easily. Sends get a _C name that matches the request class: MarkRuneClientCmd_C, MarkRuneAdvanceClientCmd_C, PrayClientCmd_C, TransformRuneClientCmd_C. Receives get _S: RefreshAllRuneDataClientCmd_S, UpdateRuneChipNumClientCmd_S, UpdateIntellClientCmd_S, RemoveRuneClientCmd_S, UpdateRuneDataClientCmd_S, UpdateMarkRuneDataClientCmd_S, RefreshRuneLinkAttrClientCmd_S. ChangeRuneTransformLevel is the odd one. The enum calls it ChangeRuneTransformLevelClientCmd_CS, so the same number serves both directions, and the send has to use that member. I need to check whether anything else listens for the server echo of it.

The pair I have to be careful with is prayer. Today OnRevPrayResult (commented as the prayer result) is on PrayResultMsgId, and OnPrayRespone (commented as rune operation) is on RespondRuneOperateMsgId. Under the new enum, OnRevPrayResult goes to RespondRuneOperateClientCmd_S and OnPrayRespone goes to ResultPrayClientCmd_S. By name that looks crossed against the comments. The mapping has to follow what each handler actually deserialises and which numeric value it sat on before, not how the names read. So before settling it, I compare the generated values and the message class each handler parses. If it really is crossed, the two handlers get their payloads swapped at runtime and nothing fails at compile time.

One alternative is to add the old names back as aliases in the enum, or to register with raw integer casts. The LegionMineMgr and WantedNetwork code already wraps members in redundant (ProtoCmd.CmdNumber) casts. Aliases would hide the inconsistency the regeneration is meant to remove, and they would drift the next time the enum is generated. Raw integers lose the link to the message type. Renaming at each call site keeps the names tied to the generated enum, so a future protocol change fails the build instead of failing quietly.

This file is not the only one. StoryNetWork, LegionMineMgr, WantedNetwork and PlayerAttributeNetWork all move from their own old styles to the same suffix form, and other network modules probably need the same pass. A project-wide search for remaining references to removed members is the practical check; the compiler will flag any I miss. Behaviour inside the handlers and request builders, such as the uint casts on CurSelectSoul and CurSlot and the SetOperateType call after the advanced mark, stays as it is.

A test should confirm that each RegParseFun key resolves to the same numeric command the handler was bound to before, and that each SendCmd call uses the number the server expects for that request class. It matters most for the two prayer handlers and for the _CS transform-level command. A simple table check of member name, numeric value and expected message type would pin this down without a live server.